When computing a day's free slots, bookings that have a start time but no end time are ignored entirely, so those times show as open and can be double-booked. Such bookings should block their time too, using their duration or a sensible default length.

Right now GetAvailableSlotsAsync loads only the bookings for the date where both StartDate and EndDate are non-null, then marks a slot unavailable if any booking overlaps it with a half-open test: StartDate before slotEnd and EndDate after slot. A booking that carries only a start time is filtered out in the query, so it never blocks anything, and the slot looks free even though someone holds it.

I'll relax the filter to require only StartDate and also select DurationMinutes. In the overlap check, when EndDate is null I'll derive the end as StartDate plus DurationMinutes, falling back to 30 minutes when that is also null. Filling the end in the overlap test keeps the query simple and leaves the half-open semantics unchanged. Tests should pin down that a start-only booking blocks overlapping slots, that the duration is honoured, that a null duration falls back to 30, and that a slot starting exactly at the derived end stays available.